On Schedule A, one bad entry can wipe out the user's other deductions. If any of the real estate tax (EntryPRO-5A), personal property (EntryORGLN6) or line 8 (EntryORGLN8) entries is missing or isn't a number, all three are treated as zero, even ones already read correctly. Line 11 cash contributions are likewise lost when line 12 non-cash contributions fail. Each entry should stand on its own: a missing or non-numeric value counts as zero for that entry only, and the others keep the amounts the user entered. Otherwise deductions are silently understated.

Right now the three property-tax reads sit in one try block: realEstateTaxesWithhold from EntryPRO-5A, vehicleeOrRealEstatePersonalProperty from EntryORGLN6, and personalPropertyTax from EntryORGLN8. The catch sets all three to 0.00. If SelectSingleNode returns null, the InnerXml access throws. If the text isn't numeric, Convert.ToDouble throws. Either way, the catch discards values that were already parsed. So a bad EntryORGLN8 zeroes a valid EntryPRO-5A, and a bad EntryPRO-5A means the later two are never read. The contribution block has the same shape: a failure on EntryLINE-12 zeroes charitableCashContributions, and line 11 is never reached. The comments in the code even describe this as the current behaviour.

I want one try/catch per read, and each catch resets only its own variable. I could instead keep the single block and stop resetting in the catch. That would keep values read before the failure, but anything after the failing read would still be skipped. I could also switch to a helper that parses without exceptions. That is cleaner, but it is broader than needed, and separate tries keep the local style. The catch-all still swallows both the null node and the format error, which matches today's "treat as zero" intent. The variables are already initialised to 0.00, so the catch assignments are redundant but harmless, and I keep them for clarity. The two comments need rewording so they no longer describe the shared-try behaviour.

Edge cases: a node that exists but is empty is probably non-numeric for Convert.ToDouble and becomes zero alone. An entry whose text Convert.ToDouble rejects still counts as zero, so formatting quirks like currency symbols keep their current fate. How these values are summed or written back further down stays the same; only the inputs change when one entry is bad. I should still check the downstream calculations for any that relied on the all-or-nothing zeroing.

A test should load a Schedule A document with a valid EntryPRO-5A and EntryORGLN6 but a missing or non-numeric EntryORGLN8, and check that the first two keep their values. It should also check the reverse, with the first entry bad and the later two kept. A similar case covers a bad EntryLINE-12 with a valid EntryLINE-11, and the final check is that all-valid input is unchanged.